Navigation sections are picked by raw numbers like 0, 1 and 2 spread across the welcome page's hyperlinks, the menu controls and MainWindow startup. Nobody can tell which number means Config, Data or Option. Call sites should name the section they jump to, so reordering or adding sections doesn't silently send links to the wrong place.

Today the welcome control's handlers set _main.navigate.NavigateIndex to 0 for both the "don't show again" path and Cfg_Hyperlink_Click, to 1 for Manage_Hyperlink_Click, and to 2 for About_Hyperlink_Click, always with PageIndex reset to 0. The same magic numbers show up in the two menu-button controls' guards and in MainWindow's startup path when NotShowAgain is set. I want a NavigateType enum nested in MainWindow, with Config, Data and Option mapping to 0, 1 and 2, and every assignment and comparison cast to int. I'm not changing NavigateIndex's type, because I don't know what else binds to or reads that int, and changing it would reach further.

The casts must keep the exact values, so the enum members should have explicit or positional values that match the current order. The Manage link's target of "Data" and the About link's target of "Option" come from what the numbers mean now. I haven't reviewed the labels themselves. PageIndex handling stays as it is. A test should check that each hyperlink and the startup path land on the same NavigateIndex as before.